Two failures in the workstation-lock and service start/stop code need fixing. When LockWorkStation fails, the error is written through a writer that has already been closed, so the entry is lost or the write throws. Separately, a service start or stop that times out raises an exception the code never catches, so a slow service can crash the run. Both should end the same way other failures do: log the error if needed and carry on.

When LockWorkStation returns false, the method writes the Win32 error through the shared writer field. By that point the passes have already closed their writers, so the write goes to a disposed StreamWriter. My fix is to reopen info.txt under newTmpPath in append mode, only for this one entry, inside a using block. I keep the field assigned as well, matching the code's existing "this.writer =" pattern. I still need to confirm that newTmpPath is set at this point and that no other code expects the field to stay open afterwards. The other option would be to keep the pass writers open longer, but that touches lifetimes well beyond this method, so I'm not taking it.

In the service start path, controller.Start() is followed by WaitForStatus with a 30-second timeout. The current comment already admits that System.ServiceProcess.TimeoutException escapes the InvalidOperationException handler. I'll add a sibling catch that does nothing, which treats a timeout like a failed start. The stop path has the same shape, so it gets the same catch. I'll fully qualify the exception type so it doesn't collide with System.TimeoutException. A test should check two things: a lock failure appends a line to info.txt instead of throwing, and a service that never reaches Running or Stopped within the wait causes no unhandled exception.